The test host cannot drive a menu through the dialogs it opens. When a menu button opens the settings dialog, the update check or a message box, the test stalls. A closed form can also linger in the test run. Tests need to reach those nested windows, close forms fully, and read what a message box says. That way the settings, language and update flows can be checked.

Right now the timer tick in TestHost goes through Application.OpenForms. For each visible form not yet in seen, it calls handler(f) straight away, inside the tick. If the handler clicks a button that opens a modal dialog, such as btnSettings or btnCheckForUpdate, the dialog's modal loop runs inside the tick handler. That tick never returns, so the timer probably can't fire again and nobody handles the dialog. I'll post the call with f.BeginInvoke. The tick then finishes first, and the modal loop the handler starts runs outside it, so the timer keeps ticking and finds the new forms. The seen set still stops a form from being handed over twice.

CloseQuietly strips the FormClosing handlers, because the menus' handlers end the process, and then closes the form. For a form shown modally, Close only hides it. So I'll also dispose it, which keeps a second opened menu from overlapping a stale one. To assert on message boxes I need their text. Mono's message box form keeps it in a private field named msgbox_text, which I read by reflection. The tests should check that a second menu instance sees the changed setting and that the message texts come through in order.